The SE1 game instance reads its settings by typing out raw string keys every time: "se1.world", "se1.installGame", "se1.hostPath", "se1.watchdogSeconds" and "se1.steamcmdPath". The same keys also appear in the adapter that sets the default for a new server. If one of these copies is mistyped, nothing fails to compile. The setting just quietly falls back to its default, so the wrong world loads or the install step is skipped or run. I want each key written in one place and every reader and writer to refer to it, with no change in behaviour.

Right now the instance has a `Setting(key)` helper and a `Setting(key, default)` helper, and it calls them with literal strings in several places. `WorldDirectory` and the world resolution both read "se1.world". The check that decides whether the game still needs fetching reads "se1.installGame" with a default of "true". That check appears in two places: once in the predicate that tests `layout.GameBinaries is null`, and again in the install path before it says it is downloading. `InstallHost` reads "se1.hostPath". `Arguments` reads "se1.watchdogSeconds" with a default of "30", and `GameInstall` reads "se1.steamcmdPath". The adapter writes ["se1.installGame"] = "true" into the default settings dictionary. So the same key is spelled once for writing and twice for reading, across two files, and nothing ties the copies together.

The fix is to add a small static `Se1Settings` holder of constant strings (`World`, `InstallGame`, `HostPath`, `WatchdogSeconds`, `SteamCmdPath`) and use it at every call site. That includes the adapter's dictionary initializer, because a const string works as an indexer key there. I could have given the instance typed accessor properties instead, such as `bool InstallGame`. But the adapter needs the raw key to build the settings dictionary, and the defaults ("true", "30") are passed at each call. Keeping the helper signature as it is and only naming the keys is the smallest change that removes the duplication. Changing how the defaults are handled would be a separate step.

The constant values have to match the old literals exactly, including their casing ("installGame", "watchdogSeconds", "steamcmdPath"). Settings already saved for existing servers are stored under those keys, and a mismatch would silently reset them. The defaults at each call stay as they are. I should also search the rest of the project for any other "se1." literal, for example UI or docs code that lists the keys, and point it at the same constants.

A test should check that each constant equals its historical string. It should also check that a server created from the adapter's defaults still sees InstallGame as "true", so that the install check fires when no game binaries are present.